Error messages in the app are raised through direct MessageBox.Show calls scattered across forms: the HPGL file loader, the plot-value form, the integer input box and the settings form. These should all go through one shared path owned by the main form. That way every error dialog behaves and looks the same, and they can be handled in one place, including under test.

Right now the HPGL loading handler catches IOException ("Nie można otworzyć pliku.") and any other Exception ("Wystąpił nieznany błąd."). For each it calls MessageBox.Show with the form's Text as caption, an OK button and the Error icon, then returns before running any commands. The same pattern is repeated in the other forms for invalid values. I want a single ShowError(message, caption) on Controller.mainform and will route every site through it. That keeps the text and caption at each call site and drops the duplicated button and icon arguments. The return-after-error flow stays the same, so a failed read still executes nothing.

This adds a dependency on Controller.mainform being set. Code that builds forms on their own, like the IntInputBox test, now needs an App context. So the copies test gets wrapped in using (new App()). It should still check that the dialog stays open on "dwa" and that the exact Polish message appears.